On the MWSK screen, the step chosen by the user has no effect on which widths are offered: the model list still shows every width from the scan in steps of 50. Only widths that are a whole number of chosen steps apart should appear.

Both llenaModelos entry points in ClsMWSK only call MyBase.llenaModelos. The base class scans widths in steps of 50, and the step set from frmMWSK (miSalto) is probably not applied to the BASE column afterwards. So with a step of 100, widths 50 apart still appear. I don't want to change the shared scan in the base class, because other products probably depend on it. Instead I'll filter getModelos after filling it, in one private helper that both overloads call. The reference point is the narrowest BASE found, not zero, so the list keeps that width and every width a whole number of steps above it.

For edge cases, a step of zero or less, or an empty table, should leave the rows untouched. I'll take the rows into a list before removing any, so that deleting from the DataTable doesn't break the loop. A theory test with steps of 50 and 100 should check two things: every distinct width is a whole step from the smallest, and at least one width is an odd number of steps away. That second check proves the filter doesn't over-trim to double steps.